A world file can give custom data to an item placed in a container through that row's "data", but an item definition cannot. So a test world cannot define an item whose every copy carries that data, such as an EpicLoot sword with a rarity. Without it, we cannot check that rarity rules, cleanup and stash read an item's rarity from its custom data. Item definitions should accept "data" too, and every item made from them should carry it.

Right now the Game class builds each item prefab from its JSON definition. It sets durability, sets m_dropPrefab, registers the prefab and adds the label word, and it never reads "data". Custom data is copied only when filling an inventory: the loop there walks the row's "data" object and writes each string into item.m_customData. Items in a container are made by Clone() of the prefab's m_itemData, so data written once on the prefab's ItemData should probably flow into every copy, as long as Clone copies the dictionary. That is worth confirming so that copies don't share one instance.

I'll lift that loop into a small static helper that takes an ItemData and a JsonElement, then call it from both places. I'd rather have one helper than a second copy of the loop. The row call comes after Clone, so a row's own "data" overrides or extends what the definition gives. A missing "data" stays a no-op, and values are still read with GetString, so they must be JSON strings. The EpicLoot test world needs a SwordIron defined with the MagicItemComponent key. The test should check that cleanup and stash move and store only rare swords, and that the data survives on both copies in Armory.